The billing windows do not read the billing base the rest of the site uses. The billing service still takes its own "BillingConnectionString" site setting, with a fallback to a local "Billing" catalog, and its queries name tables that the billing module does not have. It should sign in to the base that App.Start hands to the billing service: the site's SQL server and database, as user "sa" with the site's password. It should read the module's real tables. When that server fails the sign-in, the company's outstanding window should still say so.

Today BillingService builds its connection string from the "BillingConnectionString" site setting and falls back to a default pointing at 127.0.0.1 with the catalog "Billing". The test for the outstanding tile writes that setting to a port that was briefly opened and then closed. The connection is refused, and the test only checks that the window opens once and that errorLabel is visible and starts with "Souci de connection avec le server Sql". The real deployments have no such setting. Their billing data lives in the site's own SQL database, whose server and name come from the site configuration that App.Start sets up.

I want BillingService to build its connection from ConfigurerCoala.configurerCoalaClass: SqlServerName as the data source, SqlDataBaseName as the initial catalog and a connect timeout of 3. It should pass a SqlCredential for "sa" with the site's SQL password rather than putting the password in the string. The queries move to the module's tables as well: entities now come from Dossiers and customer accounts from DossierCompteClient joined twice to Dossiers. Those SQL changes probably need their own look against the module's schema.

For the test, a closed port no longer proves anything, because a refused connection looks the same whatever database the service asks for. So I stand up a small listener on loopback. It reads the client's pre-login, answers with a fixed pre-login reply that asks for no encryption, then reads the login packet and closes. That packet is kept as the task's result, decoded as UTF-16 because the login packet carries its strings that way. The closed socket makes the sign-in fail, so the window still shows the same error text. The site settings now get SqlServer set to the listener's address and port, and SqlDataBase=BASEGI.

The test should pin down that the window still reports the failure, and that the login the server received names BASEGI, within a 5-second wait so a client that never logs in fails the test instead of hanging it. One edge is the assumption that each Read returns a whole packet; on loopback with small packets that is probably fine. The listener has to be stopped in the finally block so its port and the accept task do not outlive the test.